Two local variables in the kotoba form still carry the old "my" prefix: myGakki in the print-preview handler and myRg in the grid cell-toggle handler. The rest of the file uses plain names such as gakki, so these stand out and make the code harder to read. Rename them to match the file's convention, with no change in behaviour.

OnFilePreview declares myGakki. It works out the term from either the flxKotobaKekka column offset or the tab index, then passes it to frmPrintKotoba. Further down, a handler already declares its own local gakki. That handler also takes a CellRange into myRg and sets its Style to CustomHoryu or CustomKekka, depending on the _KotobaKiso value. The "my" prefix is a leftover naming habit. It disagrees with neighbouring locals such as gakki and GakushuRow. I will rename myGakki to gakki and myRg to rg, which fits the short local names used elsewhere.

The only real risk is a clash. In OnFilePreview, gakki must not already be in scope. In the cell handler, rg must not shadow or collide with another local, a field or a parameter. From the surrounding lines I see no such conflict, but I will check each whole method body, including any uses of myRg past the lines I edit, so every reference gets renamed. Because these are locals, no other file is affected, and behaviour stays the same. The values passed to frmPrintKotoba and the styles applied are unchanged. So a test only needs to confirm that the build succeeds and that the preview and cell-toggle behaviour matches what it was before.